The serial data-received handler looks for the KDP answer character using a bare magic number, 170, instead of the protocol's named value. Readers have to rely on a nearby comment. It should reference the shared protocol definition so the meaning is clear and stays consistent.

In Async_SerialPort_DataReceived, after the branch that hands the buffer to KDPUtilities.ParseBufferForKDPFrames, there is an else-if. It runs Array.IndexOf over myreadbuf from 0 to myreadbufoffset, looking for (byte) 170. The comment under it and the log text both say this is the KDP_ANSWER_CHARACTER. The literal duplicates protocol knowledge that probably already lives in KDPConstants. If that constant ever changes, this check could drift from it without anyone noticing.

I'll replace the literal with KDPConstants.KDP_ANSWER_CHARACTER. One thing needs a look first: that constant must be typed as byte. Array.IndexOf on a byte[] with an int argument would resolve to the object overload and compare a boxed int to bytes, so it would never match. Behaviour should otherwise stay identical, including the range searched. A test should feed a buffer that contains 170 and confirm this branch still fires and resets myreadbufoffset to 0.